Several tests, including the park firework test, set the player's paid and bound bones by hand and then restore them. Each repeats the same save, set, re-read and put-back steps. Tests should share one way of doing this, so the setup stays uniform and the restore cannot drift.

In the park firework test I take the account from GameRun.server.data, save rmbMoney and bindMoney into an array, set them to 0 and 19, call MiniGameTests.ReadMoney, and later write the saved values back and read again. TradeTests does the same with 0 and 2. The wishing-well test does it too, with Home.Grant for its extra 8 and separate locals for the restore. Three copies of one idea invite a slip, such as forgetting ReadMoney after a restore.

I'll add one helper to MiniGameTests that sets both amounts, re-reads the money, and returns an action that puts back what it found. The action just calls the helper again with the saved values, so the restore also re-reads. The firework test then needs only the action at the end, and `me` goes away. Trade still reads `me` for its assertion, so it keeps it. The wishing-well test can ask for its current amounts plus 8 bound, and its later nested call to drop to 1 bone can ignore the returned action, because the outer action restores the original amounts. The existing assertions on the bone-lack tip text and the 0/2 amounts after the trade should still pass unchanged.